The deploy-error model class hard-codes raw numbers for its EMF notification event types (9 for resolve, 1 for set) and for its feature IDs (0, 1, 2) in its notifications and in the eGet, eSet, eUnset and eIsSet switches. Readers have to rely on comments to know what each number means. If the package's feature numbering ever shifts, these literals silently go out of step. I want every such number to refer to the shared notification and package definitions, matching the sibling model classes, with no change in runtime behaviour.

Right now the deploy-error implementation builds every ENotificationImpl from bare integers. The proxy resolve path in the object getter sends event type 9 with feature 0, carrying the proxy as the old value and the resolved object as the new one. setObject sends type 1 with feature 0 even when the value has not changed. setMessage and setException send type 1 with features 1 and 2. The reflective methods eGet, eSet, eUnset and eIsSet switch on the same literals 0, 1 and 2. The comments exist mainly to translate those numbers, and one of them says outright that the IDs must stay in step with the switch cases.

The underlying problem is that the numbers are duplicated knowledge. The authoritative feature IDs live in the package definition, and the event types live in the EMF Notification interface. Nothing in this class ties to either one. The same pattern shows up in the sequence, connected-user and synonym implementations, which are being moved to named constants alongside this one. Doing this class the same way keeps the model layer consistent.

My approach is to replace the event-type literals with Notification.RESOLVE and Notification.SET. I'll replace the feature IDs with InterfacesPackage.DEPLOY_ERROR__OBJECT, DEPLOY_ERROR__MESSAGE and DEPLOY_ERROR__EXCEPTION, in both the notification constructors and the case labels. I considered looking up the feature through the EClass at runtime and comparing, but that would turn the switches into if-chains and add work on every reflective call. Named constants keep the switch shape and cost nothing at runtime. Keeping the literals and relying on comments is what we already have, and that is exactly what drifts.

The main constraint is C#: case labels must be compile-time constants. So I need to confirm that the three InterfacesPackage members are real consts reachable from this namespace. The tables package exposes its IDs through a nested __Fields holder, so the access path evidently differs between packages. I also need to check that Notification.RESOLVE and Notification.SET resolve to 9 and 1 here. For behaviour to stay identical, the DEPLOY_ERROR feature constants must equal 0, 1 and 2. If they don't, the class has been wrong all along and I should investigate before swapping anything.

Everything else should stay as it is. A resolve notification is still sent only when the resolved object differs from the proxy and notification is required. setObject still notifies even when the old and new values are equal. eUnset still goes through setObject(null), so listeners see a set to null rather than an unset. eIsSet still treats an empty message as set, because the default is null. Unknown feature IDs still fall through to the base class in eGet, and the wrong type still produces an invalid cast in eSet before the field is touched. None of these paths change apart from the identifiers.

A test should pin down the observable contract, so that a wrong constant fails loudly. Attach an adapter, call setMessage and setException, and assert the event type is SET, the feature ID matches the package constant, and the old and new values are right. Do the same for setObject, including a same-value set. Resolving a proxy should yield a RESOLVE notification for the object feature. Round-tripping each feature ID through eSet, eGet, eIsSet and eUnset should return the expected values. The test should also confirm that resolve=false hands back the proxy without notifying.